Legacy update packages need a folder to be extracted into. The updater has no per-user scratch location for this, so extraction lacks a stable place to work. It should have a known folder under the user's local application data, created on first use.

The update helpers in TALTANOR.Update already build paths. One joins a relative update path onto the application path. Another, GetCommonUpdatePath, builds a folder under common application data using Settings.Default.CommAppDataFolder. Neither of these is a per-user place to unpack legacy packages. The application folder may not be writable, and common application data is shared across users. So I want a folder under LocalApplicationData with a fixed name, TALTANOR_Work. Callers should get back a folder that exists. If it is missing, I create it before returning, so the extraction code can write into it right away.

Directory.CreateDirectory does nothing if the folder already exists, but checking Exists first makes the intent clear. I make the helper internal and static to match the neighbouring path helpers. The callers that extract legacy packages probably still need to switch over to this helper, which I will check. A test should confirm two things: the returned path sits under local application data and ends in TALTANOR_Work, and the folder exists after the call, even if it was missing before.